Two things about class instances need fixing. When substituting the class of an instance fails, for example because an output with the same name has a different number of states, the instance must stay exactly as it was: same class, and its output clones still tied to the original class's nodes. Also, when an output node in a class, or a node that has a temporal clone, gets a new number of states, the clones must follow, so domains compiled later get correctly sized tables.

SubstituteClass on an InstanceNode checks the replacement class against the current one and rebinds each output clone to a new master. I suspect the rebinding and the compatibility checks are interleaved, so an incompatible output found partway through (here "Extra" with two states against three) throws ExceptionUsage after some clones already point at the other class's nodes. The fix is to validate every input and output first and mutate nothing until all checks pass, so a failure leaves GetInstanceClass and every clone's GetMaster unchanged. The test should substitute a class whose first output matches and whose later output doesn't, then assert the class and the "Out" clone's master are unchanged.

The second problem is that a clone probably keeps its own copy of the state count, so SetNumberOfStates on a master does not reach the output clones in instances, or the temporal clone of a node. The clone's parent children then size their tables with stale counts. I want SetNumberOfStates to push the new count to every clone of the node, including output clones in all instances of the class and temporal clones, and resize the tables of their children. The test has B with parents from an instance output and its own temporal clone, resizes both masters to three, and expects the unfolded domain's B table to hold 27 entries, three from each of the three dimensions.